The splash screen state does nothing today. OnEnter is empty, there is no per-frame handling, and GetMusicType throws NotImplementedException. If the game starts in this state, it cannot move on to asset bundle loading. Any music query also crashes it. The splash screen should show briefly, then hand off to bundle loading, without any music.

SplashScreenState is only a stub. Its constructor and OnEnter are empty, and GetMusicType throws. It never overrides OnUpdate, so nothing ever moves the state machine forward. Its neighbours AssetBundleLoadingState, TestMenuState and the rest get real bodies alongside it, so this state has to carry its share of the flow.

The splash only needs a short fixed pause. I'll keep a running total of the elapse values passed to OnUpdate. Once the total reaches or passes a one-second constant, the state calls StateMachine.SetAssetBundleLoadingState. I'm using a time threshold rather than checking AssetBundleManager.Loaded here, because waiting for bundles is AssetBundleLoadingState's job. The comparison is >=, so a single large frame still moves on. The timer never resets, which is probably fine if a fresh state instance is used each time; that needs a check. GetMusicType returns MusicType.None, matching the loading state. The unused using directives go.

A test should show that the state does not switch before one second has accumulated. It should also show the switch happens on the frame that reaches one second, and that GetMusicType no longer throws.